Skill data already uses effect cases 62 to 99 (for example lifesteal, absorb-and-heal, revive, shields, bombs and reflect), plus 709 (burn reduction) and 710 (curing a team's burn and poison). The battle system cannot yet turn these cases into buffs or actions, so skills that list them do nothing or cannot be wired up. Each case needs to read its values, units and ids from the skill entry in the layout the data uses. Missing entries should fall back to sensible defaults, so configured skills behave as described in battle.

The system builds each skill effect through a SACnnn method. Each method reads an EffectProperty_v2 and returns a configured buff or a result. Cases around 700 and higher already exist, such as SAC700 and the timer-based SAC705 and SAC706. The tolerant readers PP_WhereV, PP_WhereU, PP_WhereF, PP_WhereM, PP_WhereP and PP_WhereC return a default when a list is shorter than the index. The dispatcher will reach cases 62 to 99, 709 and 710, and for these there is nothing to call. Older methods index AffectValues[0] directly and throw on sparse data, so the new ones use the PP_Where readers throughout.

Many of these cases, 62, 68, 69, 70 and 76, plus 123, 126 and 129 in the neighbouring range, do the same thing. They take a buff id from the skill data, pass it through BuffFromID with a value and unit, then set the timing. I am adding one private helper, SAC_DataBuff, parameterised by which slot, value index and unit index to read. The helper keeps the index layout in one place instead of copying it into each case. It reads the id with PP_WhereS, defaults the value unit to 1 and the timing to 1 in unit 4, and marks the buff with affectId and isEffect. It returns null when BuffFromID makes no buff, so callers must handle null. Case 64 is split into SAC64A and SAC64B, one for each outcome of the HP threshold, as SAC162 does. They reuse the helper with different index maps: A reads slot 0, and B reads slot 1 with values 3 and 4.

The remaining cases build specific buff types: Buff66 to Buff99, BuffNegative.Restrict, and BuffPositive.BurnReduce for 709. I assume these types and their fields exist. Whether PP_WhereS, PP_WhereB and PP_WhereR behave like the other readers still needs a look. Defaults come from the effect descriptions, or from BuffFromID where a case mirrors an existing buff. For example, SAC67 uses a limit of 5000 and 2 times to match buff 123. Several cases read indices in a non-obvious order. SAC84 reads "every, round, times" in description order, SAC98 takes the rune from the second property entry, and SAC78 reads value 0 both as percent and as v. I am documenting each of these in a summary so the data layout is not guessed again.

A few cases are actions, not buffs. SAC63 removes up to the first value of the target's positive buffs that are not marked couldNotRemoveBySkill. Because the counter is compared after each increment, a value of 0 or 1 still removes one buff if any exists. It calls RemoveEndedBuffs only when something was ended. SAC710 walks the caster's team through GetTeam. It ends every DOT.Burn and DOT.Poison not protected by couldNotRemoveBySkill, calls RemoveEndedBuffs for each member, and returns the count. SAC87 and SAC92 copy SAC706 and SAC705. They floor the first value into a round count, or give a whole-battle timing when there are no values.

Other parts of the class have to follow. The dispatcher probably needs entries that route these case numbers to the new methods, and the SAC64 pair needs the threshold check that chooses between A and B. The readers, the 122 to 131 range and the 808-series constructors live elsewhere in the partial class, and they have to compile against the same helper names.

Tests should pin down the index mapping of SAC_DataBuff. That means id from the given slot, value and unit from the given indices, a default unit of 1, and a timing of 1 in unit 4 when entries are missing. A null return should leave nothing set. For SAC63, test that a count of 2 removes two positive, removable buffs, that protected or negative buffs stay, and that a count of 0 still removes one. For SAC710, only burn and poison are cleared across the team, protected ones survive, and the return value is the count. For SAC87 and SAC92, a value of 2.7 gives 2 rounds and an empty list gives battle timing.